The newsletter service no longer builds against the updated API client base and RestSharp. Its calls to RequestAsync use the old named arguments, and the way it asks for URL-encoded query values is no longer accepted. The subscribe and unsubscribe methods should compile again and behave exactly as before: the email and subscribe flag are sent as encoded query values. Their return tuple element names should also match what the service contract declares.

SubscribeToNewsletterAsync and UnsubscribeFromNewsletterAsync both send a GET to ApiDefaults.SubscribeNewsletterEndpoint. Each passes a list of QueryParameter objects for "email" and "subscribe", set to "true" or "false", through the named argument parameters, and builds each entry with urlEncode: true. The base RequestAsync now calls that argument queryParameters. The QueryParameter constructor in the RestSharp version we now use probably names the flag encode. So both named arguments fail to compile. The fix is to rename them at the call sites and keep encoding on. An email with "+" or "@" must still reach the server encoded.

The methods return (HttpStatusCode httpStatus, string message). The sibling services are moving to (code, response), or to unnamed elements, so the interface probably now declares code and response. C# rejects an implementation whose tuple element names differ from the interface, so I rename them here too. The local deconstruction can keep httpStatus and message because only the returned shape matters. Both calls already pass method: Method.Get, so unlike the order and custom-form services, nothing else is needed here. The catch paths stay as they are. Callers that read .httpStatus or .message by name need a look, since those names are going away. A test should mock the request layer and check that the email arrives URL-encoded with subscribe=true or false, and that status and body pass through unchanged.